In fp_read_cl, the check that decides whether an imported invoice file has a recognised layout keeps its two column tallies in variables named i and i2. The names say nothing about what is being counted, so the acceptance rule and the comments explaining it are hard to follow. Anyone touching this import has to trace the whole column loop to learn that one tally is the four marker columns and the other is the six STRZG columns. The tallies should carry names that say what they count, and behaviour must stay exactly as it is.

Right now fp_read_cl walks the columns of the Invoice table and bumps two counters. The first, i, counts the marker columns: STRZGMC, "技术支持:百旺金穗", "请妥善保管此密码" and "一机多票管控密码". The second, i2, counts the six STRZG columns: STRZGBH, STRZGLX, STRZGLXDM, STRZGDM, STRZGMC and STRZGSJ. STRZGMC feeds both. The file is rejected with Drd_0001 unless i == 4 or i2 == 6. When both hold, only the i2 == 6 branch runs, and the i == 4 branch switches to the STRZGFP table. None of that can be read from the names i and i2. The comment above the check has to spell out in prose what each letter means.

I'll rename i to markerColumns and i2 to strzgColumns. I'll rewrite the comment so it names the same comparisons against 4 and 6, and update the two branch conditions to match. I'm keeping it a plain rename. Turning the chain of ifs into a switch or a lookup set is tempting, but that would hide the point that STRZGMC deliberately increments both tallies. It would also make the review harder than a rename needs to be. The conditions, the precedence of the six-column layout, and the note about a row-less table throwing from the first-row check all stay as they are. Nearby code is getting the same treatment (list becoming declares or match, d becoming declare), so this fits that tidy-up.

Since both counters are locals in this method, nothing outside it needs to change. A test should confirm unchanged behaviour. A file with only the four marker columns should go down the STRZGFP path. A file with all six STRZG columns should take the six-column branch, even when the markers are present too. A file with neither should raise Drd_0001.